The "confirm before cancel" setting does not survive a restart. The user turns it on or off, saves, and on reload it comes back at the wrong value. The load should read the setting from the same config section that saving writes it to, so the choice persists.

Right now IsBeforCancelConfirm loads from _configType, defaulting to true. The existing comment says DoSave writes it to a paired ConfigType, chosen by a branch at the end of DoSave. So the read and the write hit different sections. The save goes to the paired type. The load reads a key that is probably never written under _configType, so it likely always falls back to the default of true and ignores what the user saved. The other fields here, such as offset_way and clean_code, stay as they are.

I'll make the load use the same mapping as the save: CL3030 to CL3034, CL3031 to CL3035, CL3021 to CL3049, and anything else to CL3094. I still need to check the DoSave branch to confirm its fallback is also CL3094. Moving the write to _configType would instead lose values users have already saved in the paired sections. A test should save false for each of the four cases, reload, and assert the value is false.